When the cache locations can't be written the first time GameCache or WebURLUtil is touched (for example when a file already sits where the folder should be), the type becomes unusable for the rest of the run. Every later call fails, even a simple existence check. Both should stay usable in that case, with the folders simply missing, and EnsureFolder should still be able to create them later.

Today the static constructors of GameCache and WebURLUtil call EnsureFolder directly. If that throws because storage can't be written, the runtime records the type initializer as failed, and every later use of the type throws a TypeInitializationException. That includes Exists and Exist, and even an EnsureFolder call made after the storage recovers. The fix is to wrap the constructor's EnsureFolder in a try/catch that swallows the exception. The folder is then left missing and the type stays usable. I keep EnsureFolder itself throwing, because explicit callers should still see the failure. The doc comments should say the same thing. Existence checks against a missing folder should then return false rather than throw, though I should confirm that for both methods.

Testing is awkward because each static constructor runs only once per type per load context, and both types have already been initialized in the test process. In the existing cache-folder test I put plain files at both cache roots, with trailing slashes trimmed, so the folders can't be created. I then load the assembly fresh in a collectible AssemblyLoadContext and call Exists and Exist through reflection, asserting that each returns false and does not throw. A finally block deletes the blocking files and calls EnsureFolder on the real types, so the rest of the test runs on restored folders.